When the M project has modules and the user clicks the C series item on the ribbon, a prompt asks whether to keep those modules. Answering Yes should leave the user on the M project settings page. The M series item should stay checked and the C series item unchecked. The current behaviour here is unclear and is not pinned down by any test, so it needs to be confirmed and guarded against regressions.

A ribbon check item checks itself in its own click handling before ItemClick runs. So by the time the series-switch logic shows the keep-modules prompt, chx_CSeries may already read as checked. If the user answers Yes and nothing restores the state, the ribbon shows C selected while the M project page is still up, or the page gets swapped out. I should drive the click through the item's own OnClick, not a plain item-click simulation, so the check-before-ItemClick ordering is really exercised. The existing App.Click path probably skips that step.

The test starts with M系列 and adds two modules to M. It invokes OnClick on chx_CSeries and answers Yes. It then asserts that CurrentFeature is still MSeriesProjectSetting, that m_MSeriesProjectArticle is visible, that chx_MSeries is checked and that chx_CSeries is not. Afterwards it clicks C again and answers No, probably to clear the modules so closing isn't blocked. Whether the handler currently reverts the check state still needs a look if this fails.